The test engine seems to switch scenes the moment a level load is requested. Unity finishes loading at the next frame boundary, so code that runs after the load call in the same frame sees the wrong scene. Level loads should take effect a frame later, as Unity does.

As far as I can tell, the engine applies a load at once. So `Application.loadedLevelName` already reads "box1" or "box2" right after a call like `menu.Load_box2()`, before any frame passes. This is probably why bugs that depend on ordering never show up in these tests. The real fix belongs in the engine: record the requested level and switch to it when the next frame runs. I don't want to keep immediate loading and only check the name. That would keep encoding behaviour that Unity doesn't have.

The tests must then advance time before they assert the scene name. In `ProgressTests` I add one `Frame()` before each `loadedLevelName` check. The case in `LookTests` is subtle. Its load is requested during an existing `Frame()`, so it only lands on the following one and needs a second `Frame()`. Other tests that assert on a scene change probably need the same check. A test should pin down both halves: the name is unchanged right after the request, and it is correct one frame later.